The Excel import tests for 本地数据导入 and 系统账单导入 still close every dialog the import opens with their own polling timer. That timer scrapes the text of whatever modal form is open and closes it. The shared test base now answers and records messages itself, so the two approaches overlap. The timer can see no dialog at all, which leaves the check on the "没有单号列" warning depending on timing. The import tests should rely on the shared message handling and assert on the recorded messages, so the checks behave the same way as in the other test classes.

Today `Dian` and the direct `KaiShiDaoRu` calls both go through `GuanTanChuang`. That helper starts a WinForms `Timer` with a 50 ms interval and runs the action. On every tick it walks `Application.OpenForms`, and for each form that is `Modal` it appends each child control's `Text` plus a space to a string, then closes the form. When the action returns it disposes the timer and returns the collected text. The missing-column test then checks that this text contains "没有单号列". The other import tests discard the text and use the helper only so a dialog cannot block them.

The trouble is that the shared test base answers the messages now, and the newer test classes already rely on that. `UserTests` calls `TestBase.QingXiaoXi()` before a click and expects "提示|保存成功！" from it afterwards. If the test base answers a message, probably no modal form is ever shown. The timer then finds nothing and returns an empty string, and the `Assert.Contains` on "没有单号列" can only pass by accident. Even where a dialog does appear, the result depends on layout and tick timing. It scrapes every control's text rather than the message itself, and two mechanisms would be competing over the same dialogs.

I could keep the timer as a fallback alongside the test base. That would leave two sources of truth for what was shown, and the returned text would still be unreliable. I am removing `GuanTanChuang` entirely. `Dian` becomes a plain `Sub` that invokes `Control.OnClick` through reflection, as it already does inside the lambda. Its doc comment will say that the test base answers whatever the click shows. The four succeeding import tests call `f.KaiShiDaoRu()` directly, because nothing in them needs the message text.

For the missing-column case I will follow the same pattern as `UserTests`. I call `TestBase.QingXiaoXi()` once before `KaiShiDaoRu` so anything recorded earlier cannot leak into the assertion. That includes messages `JiaZai` may have produced and messages from earlier tests. I call it again afterwards and assert that its result contains "没有单号列". I use `Contains` rather than `Equal` because I do not want the test to depend on the exact title or separator format, even though `UserTests` shows a "标题|文本" shape. The assertion on the database state, `XiaCheJiLuDBO.Isnothing(dh)`, stays as it is.

Other callers need a look. `Dian` used to return a `String`, so any test in this file that asserts on `Dian(...)`'s return value must switch to clearing and reading the recorded messages the same way. Otherwise it will no longer compile once `Dian` is a `Sub`. The drag-and-drop helper above it is untouched. The tests that now ignore messages let them accumulate in the test base's record. That is fine only because every test that checks a message clears the record first, and I want to keep that rule consistent. While I am in the header comment I will also drop the stray comma after "KaiShiDaoRu)".

The missing-column test should pin down two things: the importer reports "没有单号列" through the recorded messages, and the database check on `dh` gives the same result as before. The other import tests keep their field-level assertions on the records read back through the DBOs: dates, weights, amounts and so on. They should now run without hanging on any dialog the import raises. That only holds if the test base really does answer every message these forms show. If one of them still opens a real modal form, the test will block, and the cause will be easy to trace.